When the account service is configured, the connection tab always opens the account sign-in view, even for someone who wants to connect manually and never asked to sign in. The manual view should stay the default, and the account view should appear only once the user opens account sync. Separately, the native stitch status reads "completed/ 张" when the expected panorama count is unknown. It should then show just the completed count.

Right now PopulateConnectionPage picks the account view whenever RenderAccountClient.IsConfigured() is true, so configuring the service takes the manual connection view away. I want the choice to follow what the user does. I'm giving the method an optional bool account that defaults to false. It takes the account branch when that flag is set or when a live accountSync view already exists and is not disposed. The existing call with no argument then keeps an open account view, rebuilding it when another task is selected, but never creates the first one, and the sign-in entry point (OpenAccountSync, per the comment) passes true. That caller still needs checking, along with any other code that relied on IsConfigured choosing the view. The early return when accountSync already matches the task stays the same.

For the stitch line, native.expected can be null. In that case I drop the "/expected" part so the text reads "已验收全景 N 张".

Tests should check three things. A fresh tab shows the manual view even when the account service is configured. Opening sign-in switches the tab to the account view. A later refresh keeps that account view.